In the special dungeon battle screen, the friend hero slot stays on screen while the field sequences play, cluttering the cinematic. It should hide during a sequence and come back once fighting resumes. The first-sequence guide should also appear when the first field sequence starts, so new players see it at the right moment.

The special dungeon battle UI needs two small handlers. One shows or hides the friend slot: `friendSlotObject` may not be assigned in some layouts, so I check it for null. I only call `SetActive` when `activeSelf` differs from the wanted state, which avoids redundant enable/disable work when the same state is sent repeatedly. The other handler responds to the start of the first special dungeon sequence by calling `SetActiveFirstSequenceObject(true)`. That helper probably already lives elsewhere in this partial class, but it still needs a look.

Both methods are private. They only matter once something calls them: the sequence start/end events and the point where combat resumes. I still need to confirm where those subscriptions belong in the rest of the partial class, and that they are removed on clear. A test should pin down four things. The slot is hidden when a sequence starts. It is visible again in combat. A missing slot object causes no exception. The first-sequence guide turns on when the sequence starts.